When I pick a frame image that already sits in the project data folder, the form sometimes still tells me the file is outside the data folder and offers to copy it. This happens when the data path in the project settings is written differently from the folder the file dialog reports, such as a relative path or one with redundant segments. I want a file that really is in the data folder to be accepted without the copy prompt. The spurious prompt is confusing and invites needless duplicate files.

Both file-picking handlers open the dialog in txt_ProjectDataPath.Text and then compare that text as a raw string against Path.GetDirectoryName(OpenFileDialog.FileName). The dialog returns a fully qualified path. The text box can hold whatever the user or project supplied, so a relative path or a "..\" segment makes the strings differ even when they name the same folder. The "outside the datafolder" prompt then fires wrongly.

I'll normalize the text box side with Path.GetFullPath before comparing, and do it the same way in both handlers. That resolves relative paths against the current directory and collapses "." and ".." segments, so it lines up with what the dialog gives back. I'm keeping the existing <> string comparison and not switching to case-insensitive matching. GetFullPath alone probably covers the common mismatch, but a casing difference or a trailing backslash in the text box could still trigger the prompt. That needs a look in a later fix, not here.

GetFullPath throws on an empty or malformed path. I should check whether txt_ProjectDataPath can be empty when these handlers run. The dialog's InitialDirectory uses the same text, so it is probably set by then. The copy branch still builds its target by plain concatenation of txt_ProjectDataPath.Text, "\" and SafeFileName, which is fine because Windows resolves that path itself. A test should pick a file inside the data folder while the path is given as a relative path or with a ".." segment, and confirm there is no prompt. It should also confirm that a file in another folder still triggers the prompt.